Nearly every method and property accessor in the car-interface utility class, the ML2Mini form and its nested helper classes, the exchange-storage client and the extent table is marked so that the JIT may never inline it. This includes one-line wrappers such as string concatenation, Math.Abs and trivial field getters and setters. Nothing in the code explains why, the markings clutter every declaration, and they block normal runtime optimisation. Please drop these blanket no-inlining markings across the codebase, so the methods compile as ordinary code. Behaviour, signatures and visibility must stay exactly as they are.

Right now nearly every method of CarAPIUtilities carries MethodImpl(MethodImplOptions.NoInlining). That covers the public DeviceOpened, OpenDevice, CloseDevice and CheckPowerSupply, the private open and release routines, the constructor, and the long run of internal static helpers: AttachDevice, ConcatStrings, ShowMessage, GetSecurityManager, StringsDiffer, ReadAdcValue, AbsoluteValue, PostLogString and the rest. The same marking appears on the ML2Mini form handlers, the get and set accessors of the ComboBoxItem properties, the small notifier classes, ExchangeStorageClient and ExtentTable. Some files spell it fully qualified and others use the short form on the same line as the signature.

Most of these helpers only cast an object argument and forward one call, such as IDiagnosticsDevice.DetachDevice or IProtocolManager.AttachDiagnostics, or they return a field. Forbidding inlining on them only adds call overhead and noise. Nothing in these members reads its own stack frame or caller, so the attribute does not look load-bearing. I still need to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly and CallerMemberName-style logic before I rely on that.

I am removing the attribute outright instead of swapping it for AggressiveInlining. The point is to let the JIT use its own heuristics, not to impose a different rule. I am also not going to fold the wrapper helpers into their callers. For example, I could replace ConcatStrings with a direct + or ReadAdcValue with a direct GetADCValue call, and the object-typed parameters invite that cleanup. But it would touch call sites and could shift where an InvalidCastException is thrown, so I keep this change to the attribute only. Each method body, modifier, parameter list and comment stays as it is.

There are a few edge cases. Once a tiny helper is inlined, a stack trace for an exception it throws may no longer show that frame. Examples are the string cast in AttachDevice or ConcatStrings, or a COM failure inside OpenFunctionality. Logs or support tooling that match on those frame names would see the caller instead, so I should check whether anything parses traces. Reflection on MethodImplAttributes would also change, and that is probably unused but worth a quick search. Inlining does not change semantics, so the casts, null handling in StringsDiffer and IsEmptyString, and the ordering between CloseDevice and ReleaseDevices stay the same.

The same removal has to happen in every file that uses the marking, including the files that write it in short form. There I should check whether the System.Runtime.CompilerServices using directive is still needed for anything else. If it is not, I drop it so no unused-using warning appears. Property accessors need care so that the get and set blocks stay intact after their attribute lines go.

For tests, the existing behaviour is the contract. OpenDevice should still return false and leave DeviceOpened false when the adapter fails to open. CheckPowerSupply should keep producing the same localized strings. InsertExtent and ReinsertExtents should keep the same overlap, nesting and merge results. SendExchangeData should still return true. A reflection-based test could also assert that no method in these assemblies carries MethodImplOptions.NoInlining, so the marking does not creep back in.